The tome test also checks that a database listing no recognizable tome falls back to the known tome ids. That fallback is not behaviour we want to promise, and the check ties the test to it. The test should cover only the intended tome rules.

After the test checks the halved attack (0.4f * 0.5f), the zero StatusChance[1] and the "Ignorados por também serem anéis: SHARED" log line, it goes on to a second scenario. It builds a fresh RogueLikeDatabaseSO whose PickupUpgrades holds only Upgrade<RogueLikeEffect>(null), assigns it to a new UpgradeManager, steps the engine by 0.5, ticks TeamTomes, and expects Attack to be 1f * 0.5f. That pins a fallback path, using the known tome ids, as if it were part of the contract. I'm in the middle of trimming assertions like this from several rule tests, the ones that fix incidental detail rather than the behaviour each test is named for.

I could rewrite the block to expect some other value. But any value I pick still fixes the fallback in place, so I'll drop the scenario instead. The assertions before it stay as they are: ring exclusion, the halved attack, the zero status chance and the log text. Whether the fallback code itself should stay is a separate question, and I still need to look at it.